The trace element code picks its notify and call codes from the shared ValueCodeTable using opaque member names like lqa and qxz. Other files in this area are moving to readable names for the same codes. Each call site should read which table entry it uses, so the code can be checked against its neighbours. The comments that name these entries should be updated to match.

In this file two notify calls still use the old opaque names. The setup path sets TraceData.FbConfigHelper and TraceData.IsOnline, then notifies with ValueCodeTable.lqa before setting ErrorContainer and sending raf. The variable-value path sets TraceData.VariableIndex and notifies with ValueCodeTable.qxz, and on success copies TraceData.ValueChars into the result buffer. The related files now refer to these codes as ValueZero (the IsOnline/config notify) and ValueFour (the variable-index read that fills the string buffer). I'll point lqa and qxz at those names. The ordering comment and the "if the notify fails" comment name the codes, so they change too, or they'd point at members that may no longer exist.

I'll leave raf alone. Other files also keep some short names, like syc, so the renaming seems to be partial, and I'll touch only the two that map clearly. The order of field assignments around each notify must stay exactly the same: FbConfigHelper and IsOnline before the first notify, and ErrorContainer before raf. Behaviour shouldn't change, so the real check is that the project still compiles after the table members are renamed. If tests exist, the useful one is that the variable read still returns the filled buffer on a successful notify and the empty buffer on failure.